Several panels lock the camera while they play a short reveal sequence, such as opening the new-card dialog after a gift, purchase or evolution. If one of these panels is destroyed partway through, the camera stays locked and the player is stuck with an unresponsive camera. This can happen if the panel closes or the scene changes during the wait. Whenever a panel that took the camera lock goes away, it should give the lock back, so the camera always recovers.

In Panel_GiftPve, both reward coroutines call CameraTool.Lock(true) when an equippable card comes in. They then yield for a second, hide Panel_Top, hide the panel itself, open the NewCard_Dlg dialog and only then call CameraTool.Lock(false). If the MonoBehaviour is destroyed during the WaitForSeconds, the coroutine simply stops. Destruction can also come from the automatic close once the list empties, which OnDestroy's comment mentions, or from anything else that tears the panel down. The unlock never runs, so the camera stays locked for the rest of the session. The same lock, yield, unlock shape appears in Panel_CardAdvanced, TeamCardSelect_AllItem, HomeCardCollectionItem, Panel_ShopVIP, Panel_FriendInvite, Panel_FirstRecharge and EliteBossBtn, and they need the same treatment.

I don't want OnDestroy to call Lock(false) every time. A panel that never locked would then release a lock held by some other panel. Whether CameraTool counts locks or uses a single boolean still needs a look, but either way an unmatched unlock is risky. So each component keeps a private m_CameraLocked flag. It is set right after Lock(true) and cleared right after the matching Lock(false). OnDestroy unlocks only while the flag is set. A try/finally around the yield wouldn't help here, because a coroutine stopped by destruction doesn't reliably run finally blocks.

In this file both coroutines follow the same path, so both get the flag. A test should destroy the panel during the one-second wait and check that the camera ends up unlocked. It should also check that destroying a panel which never locked, or which already finished its sequence, leaves the camera state alone.